The map model puts every world region into one area, although the region config gives each world region an area index (ConfRegion.area). Because of this, the world map cannot show its areas side by side, keep each area under clouds until one of its regions opens, or show a new area clearing when a fight opens a region in it. The model should expose the world as a list of areas, indexed by the config's area numbers. Each area should hold its regions in id order. Activity regions should stay one area of their own.

Today Build makes a single worldArea, a MapArea with index 0, and a single activityArea. It walks the region ids in sorted order and puts each region in one of those two by type. Its regionIndex is its position in that area's list. The WorldArea property hands back the one area. The conf.area value is never read, so the world has no split. The UI also has nothing to map onto its several area widgets. It cannot tell when a region unlock crosses into a new area.

I'll replace worldArea with a worldAreas list that Build clears. For a world region, I grow the list until conf.area is a valid index, creating MapAreas whose index equals their slot. The region then goes into worldAreas[conf.area], and its regionIndex becomes its position within that area. Growing the list on demand handles config with gaps in area numbers: an area with no regions still exists, empty, instead of failing the index. Ids are sorted, so each area's regions stay in id order. Activity handling is unchanged. The public accessor becomes WorldAreas, returning the list after Build. The class summary needs to say the world has its areas.

Callers of WorldArea have to change with it. The global map screen builds from WorldAreas. The map area updater fills each UI area from the list by index, treating areas past the end as empty. It decides clouds from the regions' lock state. The unlock flow can compare prev.area against income.area because areas are now distinct objects. A test should check that regions with different conf.area values land in different areas with the right indices and regionIndex values. It should also check that a skipped area index yields an empty area.